The progress panel shows the raw resource key "BACKUP_PERFORM_TASK" where the folder line should read "Performing the backup task". After a backup finishes, the folder line comes back as null rather than a blank line, so clients cannot tell "cleared" from "unchanged" in a delta. Both should be fixed.

The backup-started branch of the notification handler builds the folder text from the literal key "BACKUP_PERFORM_TASK", so the key itself reaches the client. It should go through ResourceStrings.GetString so the user sees the localized text. The collector's Clear only replaces currentProgress with a new ProgressData. It leaves the changed flag and delta base untouched, so after Backup_Finished the folder comes out null. In a delta, null means "no change", so the old task name stays on screen.

I'm making Clear set FolderText to ProgressText.Empty and SizeProgress to a fresh ProcessedSizeProgressData, which marks the cleared parts as changed. I'm not sending null as a signal, because null already means "unchanged". The tests need updating too. The progress test should expect "Performing the backup task" as the folder label, which means resources must resolve in tests. The finish test should assert that the folder equals ProgressText.Empty instead of null.